The drag-and-drop test builds its own DragEventArgs and reflectively calls OnDragDrop on each control, duplicating what the form driver already does for the picture area. It should drop files on any control through the shared driver path, so every drop in the tests is simulated the same way.

In the EnableDragDrop test, I loop over a TextBox and a fresh PictureBox. For each, I wrap the path in a DataObject with DataFormats.FileDrop and call OnDragDrop through FormDriver.Call, passing a hand-built DragEventArgs with zero coordinates. FormDriver already has a Drop method that converts a client point to screen coordinates, builds the event args and calls OnDragDrop. That method is an instance method tied to this.Picture, so the test can't use it for arbitrary controls.

I'll turn the body into a static Drop(Control target, object data, Point client) and keep the instance overload as a thin forwarder to Picture, so Open and other callers stay unchanged. The test then calls FormDriver.Drop(c, …, Point.Empty), which needs a System.Drawing import. One difference is that the event now carries the screen position of the control's origin instead of 0,0. That should not matter for file drops, but it is worth confirming that the handlers ignore coordinates. The assertion that txb.Text equals the path stays as it is.